When an AdView or InterstitialAd is loaded a second time, the custom event adapter from the previous load is never destroyed. Only an explicit Destroy call on the ad view releases it, and interstitials never release it at all. Reloading should destroy the previous adapter before a new one takes over, so that stale adapters do not keep resources or callbacks alive.

Today the banner test only shows that calling adView.Destroy() sets customEvent.Destroyed. The test's InterstitialEvent has an empty Destroy method and no way to record that it ran, so nothing checks interstitial cleanup. The likely cause is in the binding: a new LoadAd probably creates a fresh custom event and simply replaces the reference to the old one without calling Destroy on it. I still need to confirm that in the AdView and InterstitialAd code. I want the fix to go where the adapter is swapped, so the old adapter is destroyed there. Adding cleanup only to the Destroy paths would miss the reload case entirely.

For the banner test, a second LoadAd should destroy the first adapter. BannerEvent.Last should then be a different instance, and a later adView.Destroy() should destroy that newer adapter. I also need the same behavior on the interstitial: after it has been shown, loading again should destroy the shown adapter. InterstitialEvent has to record Destroyed so the test can assert this.